When an existing monthly recurring appointment that repeats every N months (for example every two months) is previewed, the list of its days does not stay on the series' own months. A series starting 15 January every two months should list January, March, May, July and September. It should match the real series so users can trust the preview.

The test file already covers plain monthly series: six entries share one Fortschreibung, and the starts are listed month by month. What it does not cover is the preview path. ChangeFortschreibung is what FortschreibungsDataInput uses to show the days of an existing series. When BenutzerTage is 2 with Art Monthly, the preview probably starts its month stepping from the wrong anchor. It may be the given start or the current month rather than the series' first date, so the result falls off the two-month grid. The fix belongs in the monthly stepping inside ChangeFortschreibung, or in a helper it calls, so that the interval is counted from the series Start. I want that rather than special handling in the input control, so any caller gets the same dates.

The test builds a series from 15 January 2024 to 30 September 2024 with weekends allowed. Allowing weekends keeps weekend shifting from moving the dates. The lists of holidays, school holidays and day data are empty. The test pins the preview dates to the 15th of months 1, 3, 5, 7 and 9 exactly. That also checks that the last entry stops within Ende.